This form's code has cryptic local names, such as "ptl" for the programmed-to level and "uu" for the unlock-upgrades dialog. It also keeps a variable whose only use is to show the dialog. The names should read plainly, so the status-bar and button code is easy to follow, with no change in behaviour.

In the timer handler, the result of GetProgrammedToLevel goes into a local called ptl. It is then checked for a negative value, which means the level is unknown, and the status label shows "Lvl: -" in that case or "Lvl: " followed by the number otherwise. I am renaming it to level. That makes the comment and the condition read naturally, and the behaviour stays identical, including the negative-means-unknown branch. In buttonUnlockUpgrades_Click, the form is stored in uu only to call ShowDialog(this) on it. I can construct it and show it in one expression instead. The modal behaviour and the owner window are the same.

This is part of a wider readability pass. In the related update form, the raw 0x46 and 0x43 bytes become MiniAppCommands.FlashArea values, and some stale comments are fixed there. Nothing here changes logic. A test, if one is wanted, should only pin down that a negative level still shows "Lvl: -".